When the hologram data object is put into its miniature holder more than once, it keeps getting smaller each time. It should end up at the same miniature scale no matter how often this runs, so repeated placement gives a consistent size.

The method parents m_dataGo under m_dataMiniatureHolder and computes scaleFactor as m_scaleTarget divided by m_dataStandardScale.x. The comment's example is 0.01 / 2, a factor of 0.005 applied to a scale of 2. The factor then multiplies the object's current localScale. The first call therefore gives an x scale of m_scaleTarget. A second call multiplies the already-shrunk scale again, and the existing comment even admits that calling twice shrinks it. The cause is compounding on current state.

I want to base the result on the stored m_dataStandardScale, setting localScale to m_dataStandardScale times scaleFactor, so the result is independent of what happened before. I am not tracking a "done" flag because this way stays simple and also corrects any stray scale. I need to update the comment to say repeat calls give the same result.

This assumes m_dataStandardScale holds the pre-miniature scale. Where it is captured still needs a look. If it were read after a shrink, the result would be wrong. A zero x component would divide by zero, as it already can today.

A test should call the method twice and assert that localScale.x equals m_scaleTarget both times, with the y and z components proportional to the standard scale.